The monthly attendance report keeps its generated result set in a store that every user shares. When two people run the report at the same time, one can see or page through the other's employees and attendance rows, and clearing or re-opening the page for one user wipes the grid for everyone. Each user's report results should belong to that user only.

Today the page puts the `DataSet` it builds (`dsEmp`) into `Cache["MonthlyAttendanceVertical"]`. On later postbacks it reads that entry back into `gvData.DataSource`, and it removes the entry both on first load and in the clear routine. `Cache` is application-wide, so the key is global. Concurrent users overwrite each other's data, and one user's initial load or clear empties the grid state for all the others. That is the cause of both the wrong data and the disappearing data.

A per-user key in the cache, for example one with the user ID appended, would also work, but it leaves stale entries behind and needs expiry management. Session storage already scopes by user and is cleaned up when the session ends, so I'll switch all four touch points (the remove on first load, the read before the grid is bound, the store after building, the remove in the clear routine) to `Session` under the same key. I'd still need to confirm that session state is enabled for this page or its base page, and that the `DataSet` works with the configured session mode. An out-of-process mode would require it to serialize. Large result sets now use memory per session, which is acceptable here. A test should run the report in two separate sessions with different filters and check that each grid shows only its own rows, and that clearing in one session leaves the other untouched.